Saving the general options does not store the constants table correctly. Each constant's value should be saved from the grid's value cell, the column the table searches on, so that values entered there persist and load back.

Today the save loop walks TvConsts row by row and calls GeneralProperties.SetKey with the row's Key and SpFun.CString of the cell in a column named "Value". The constants grid probably holds its editable value in a different column, the one it also searches on, whose key is the unclear identifier GZEIDmtLkv7EVqin80n. If "Value" is not that column, the loop reads nothing useful and each key is written with an empty or wrong string. The fix is to read that column instead. Renaming the grid column to "Value" would touch the grid setup and anything else that refers to its key, so I won't take that route.

Row order, one key per row, and an empty grid storing nothing all stay the same. The comment should say that the value cell is the search column. The neighbouring save and load routines are being brought back in line in the same way, so the loading side of the constants still needs a look to confirm it reads what is now written. A test should fill a couple of rows, save, reload, and check that each key returns the entered text.